The level-failed and level-win screens each have a private helper that formats the elapsed game time, and its name is misspelled as "SettingTImeFormat" with a stray capital I. Fix the spelling so the name reads correctly and matches C# naming conventions. Nothing the player sees should change.

In LevelFailed_m the start-up code sets the total and collected gem texts, calls SettingTImeFormat to turn StaticVariables_m.GameTime into minutes and seconds, and then saves the updated coin count to PlayerPrefs. LevelWin_m has a method with the same misspelled name, called just before SetvalIncrement. The only problem is the capital I. It makes the name awkward to search for and inconsistent with the rest of the code. I'll rename it to SettingTimeFormat in both classes and update each call site, leaving the method bodies and the call order alone.

These are plain private methods called directly, so the compiler will catch any call I miss. I do need to check for string-based calls. The class already uses Invoke with a method name for ShowLevelFailedAd, so I should search the project for the old name in strings, SendMessage calls, Invoke calls or inspector event bindings, because those would break silently. No new test is needed. The time text and the gem totals on both screens should look the same as before.